In DataManager, ComboGold and PerfectGold are each written as a private field plus a property whose getter and setter only pass the value through. That is boilerplate that gets in the way when reading the match-money code. They should become plain properties, with match gold behaving exactly as it does now.

Right now comboGold and perfectGold are private ints, and ComboGold and PerfectGold wrap them with getters and setters that add no logic. UpdateMatchGold reads the fields directly to add them to GetBaseReward(). That sum is compared with matchBonus, and only a change goes on to be saved. Since the wrappers do nothing, auto-properties hold the same value with less code. After the fields are gone, UpdateMatchGold must read the properties instead, and the sum stays the same. I'm leaving MatchBonus with its backing field matchBonus, because UpdateMatchGold reads and writes matchBonus directly and its property probably does more than pass the value through.

The removed fields were private, so only this class could use them. I still need to search the class for any other use of comboGold or perfectGold, or the build will break. Code outside the class already goes through the public properties, and their names and types stay the same. The default of zero stays too. A test should set ComboGold and PerfectGold, call UpdateMatchGold, and check that MatchBonus equals the base reward plus both values.